In the commission reconciliation client, the send-message timeout we pass to the Genuine Channels transport as a whole number of seconds is wrong whenever the configured timeout is a minute or longer. A timeout of two minutes, for example, is passed as zero seconds, and ninety seconds is passed as thirty. The TimeSpan-based timeouts on the same channel are correct, so the integer seconds setting does not match them. Long-running server calls can then time out early or behave unpredictably. The seconds value should reflect the full configured duration at all four places where the channel timeouts are set up.

In four places the client takes a TimeSpan named time and applies it to the channel's ITransportContext.IParameterProvider. It sets ReceiveTimeout, SendMessageTimeout, FrameReceivingTimeout and ConnectionEstablishmentTimeout to the TimeSpan itself. It sets SendMessageTimeoutSeconds, an integer, from time.Seconds. That property is only the seconds component of the span, running from -59 to 59. It is not the total duration. As soon as the span reaches a minute, the seconds parameter drops the minutes and hours. A whole number of minutes gives zero, which depending on how the transport reads it could mean an instant timeout or no limit. Either way it no longer agrees with SendMessageTimeout, which is set from the same span a line earlier.

The fix is to use TotalSeconds, which is a double covering the whole span. I cast it to int because the parameter takes whole seconds. Truncation drops only the fractional part of a second, which matters little for a timeout. I could round or use Math.Ceiling so that 0.5 seconds doesn't become zero, but these timeouts are configured in practical units, and truncation matches how the seconds component was already treated. Another option is to build the seconds value from Minutes and Hours, but that is just a fragile rewrite of TotalSeconds.

There are edge cases to think about. If time is ever TimeSpan.MaxValue or some other huge value, TotalSeconds goes past int.MaxValue and an unchecked cast would give garbage. I should check where time comes from and whether any caller uses an "infinite" sentinel. If one does, that needs clamping, and I can't assume it away. Negative spans would give a negative result under both the old and new code. The same block appears four times, so I'll change all four together. Pulling it into one helper would stop this happening again, but I'll keep this change small.

A test should set up a channel with a timeout over one minute, such as 90 seconds and 2 minutes. It should assert that SendMessageTimeoutSeconds reads back as 90 and 120. It should also assert that a sub-minute value like 45 seconds is unchanged, and that the parameter agrees with SendMessageTimeout for the same input.